When a stop building is destroyed and then reset, for example on level restart or when it is pooled and reused, it keeps the "died" look. It shows the swapped diffuse material instead of its normal one, and its fired state is never cleared. A reset stop building should look and behave like a fresh one. Any material created for the destroyed look should not be left behind.

When a stop building dies, the code checks whether stopBuildingDiedMaterial is null. If it is, it grabs the renderer.material of the first child of stopBuildingGo, which creates an instance, and switches its shader to "Diffuse". Nothing remembers what the children's materials were before, so the reset path can only end the fire impact. The swapped material and instance stay, and the next death skips the setup because stopBuildingDiedMaterial is no longer null. Separately, the reset never sets isFired back to false, so any later logic that checks it probably sees the building as already burning.

My fix is to record every child's sharedMaterial in a list just before the first swap, in the same null-guarded branch so it is captured only once. On reset I write those back to each child by index, Destroy the instanced material, null it, and clear the list. I restore all children rather than only child 0, because the died material may be assigned to the other children further down. Still worth checking. Using sharedMaterial avoids creating more instances. The indices rely on the child order not changing between death and reset. I also clear isFired in the shared reset section. A test should kill a stop building, reset it, and check that every child's sharedMaterial matches its original and isFired is false. A second death should then apply the died look again.